The game scene class contains hard-coded numbers that duplicate existing constants. The coordinate helpers `conv_x` and `conv_y` scale by literal 480 and 320 instead of the canvas dimensions. The jump-frame range check uses a literal 9. If the canvas size or the frame count ever changes, these places will silently disagree with the rest of the game. The same code also has confusing noise: a `setMiss` parameter named `left`, redundant casts, and extra parentheses. I want this cleaned up so the code reads clearly and stays consistent with its constants. Behaviour should not change.

`conv_x` and `conv_y` map a 240-unit logical coordinate onto the screen. They multiply by the literals 480 and 320 and then divide by 240. The class already knows its canvas size: the help-box animation compares `t` against `CANVAS_HEIGHT`, and `CANVAS_WIDTH` is a sibling constant. So the literals duplicate that knowledge and will drift if the canvas is resized. I'll use `CANVAS_WIDTH` and `CANVAS_HEIGHT` directly. This keeps behaviour the same only if those constants really are 480 and 320. That is probably the case, but I need to check their definitions before relying on it. The argument is a float, so the arithmetic stays in floating point either way, and integer truncation is not a concern.

The jump-sprite index helper has the same kind of problem. It computes `s` from `JS_MAX2`, `jmc` and `SENSYU_ANIM_T`, then accepts it only when `0 <= s && s <= 9`. That 9 is really the top valid frame index, and I believe `JS_MAX` is meant to hold it. I'll compare against `JS_MAX` instead. First I need to confirm its value so the accepted range doesn't shift. I also need to confirm it is the right bound given that the formula scales by `JS_MAX2`. Getting this wrong would either drop the last frame or let an out-of-range index through. The sibling animation helper built on `SENSYU_ANIM_MAX` has no such literal in this part of the code, so it only gets the parenthesis tidy-up.

The rest is readability. `setMiss(int left)` assigns to `miss_`. The name `left` suggests a count of remaining lives, which misleads the reader, so I'll rename the parameter to `miss`. No caller passes arguments by name as far as I expect, but that is worth a quick search. In the constructor, each `unchecked((int)0x...)` colour argument is wrapped in an extra pair of parentheses. I'll drop those; the `unchecked` cast itself has to stay, because values like 0xffffffff don't fit in an int. The `(float)10, (float)y` casts in the help-box `drawImage` call are also unnecessary, since C# converts int to float implicitly. If `y` is already a float, removing the cast changes nothing. Parentheses around single identifiers such as `(SENSYU_ANIM_T)` and `(SENSYU_JUMP_HT)` go too, along with the stray space in `if ( jmc`.

I considered a larger refactor, such as merging the two near-identical switch blocks into one helper parameterised by the maximum. I decided against it. The goal here is clarity with no behaviour change, and merging them would enlarge the review and risk altering the edge cases in the `jmc >= SENSYU_JUMP_HT` branch. Nothing outside this file should need to change, since only constant references and local names are affected.

For verification, a test should fix `conv_x` and `conv_y` at a few inputs: 0, 240, and a fractional value. It should check that 240 maps exactly to the canvas edges. For the jump index, I'd check the boundaries: `jm` of 1 with `jmc` at 0 and just under `SENSYU_ANIM_T`, `jm` of 2 just below and at `SENSYU_JUMP_HT`, and any other `jm` returning 0. The returned value should never exceed `JS_MAX`. `setMiss` followed by `getMiss` should round-trip the value and mark the label as updated.